Opening a database from an older version does not work correctly when the file has a password or is an accountant's copy. Before the file is upgraded, the app checks the password and the accountant's-copy restriction against settings it reads using the current version's layout, so those checks can misread an old file. Both checks should be based on the file's real settings, so older files behave the same way as current ones.

Today the open routine prompts for the password through AskPassword when blnRequirePassword is set. It then rejects an accountant's copy unless the activation mode is ActivatedAccountantMode. Only after both checks does it compare intVersion with glbConstants.cniDbVersion and run utlConvert.ConvertDatabase. The password check and mgrGXSystemSettings.Settings.IsAccountantCopy both probably depend on settings read with this version's columns. For a file older than cniDbVersion, those columns may not exist yet or may hold something else. The checks can then use wrong values until the conversion runs and mgrDbCommon.ResetSettings reloads the settings.

The fix I prefer is to move the conversion block, including its confirmation prompt and the ResetSettings call, ahead of both checks. The checks themselves stay as they are, so they always read converted, freshly reset settings. The alternative would be to teach each check to read older column layouts, but that duplicates what conversion already does. One result of the new order is that the user now sees the convert confirmation before the password prompt. A declined conversion still fails with DataAccessOperationCancelled, and no password prompt follows. I still need to check that AskPassword does not rely on anything set up before conversion. Tests should cover three cases. An older file that has a password is converted and then asks for the password. An older accountant's copy under a non-accountant activation is still rejected with GX_LicenseNotCurrent. A current-version file behaves exactly as before.